The test code carries names that only make sense to whoever knows an outside numbering or internal detail. Examples are summaries that open with "F14", "F16", "F17" or "the F4 run", and a cast counter in CombatTests called style6. These should be replaced with names that say what the thing is, so readers can follow the tests without that background.

In the CombatTests step for skill 1003, a local named style6 holds the count of "CLIENT_CUSTOMMSG_USE_SKILL(1003," messages sent before the skill click. The wait then checks that this count has grown. The name style6 comes from the skill's style in the comment, but the value is really the number of casts sent before the click. Someone reading style6 > ... would have to go back to work out what it holds. I rename it castsBefore. Its meaning then matches how it is used, and nothing in the logic changes: same Sent call, same strict greater-than, same Until wait, same position check.

The other test collections have the same problem in their summary comments. These open with bare feature codes like "F14", "F16", "F17" and "the F4 run". I reword them to say what each collection covers: instances, the faction banquet and quiz, missions, and the login-to-world run of LoginTests. These are comment and name changes only, so the existing tests should pass without change. No new test is needed. Other files may use the same codes and still need a look.